The code still lives under the old `_3S.ElreVia` root namespace, but the product is now identified as PELTELOR. Every type and namespace reference should move to `PELTELOR.ElreVia` across the solution, so the assemblies present consistent names and cross-project references keep resolving.

This file declares itself in `_3S.ElreVia.VisualObject`. It imports `Compression.Zip`, `Core.External`, `ImagePool`, `Utilities` and `Core`, all under the same `_3S.ElreVia` root. The rename has to be done everywhere together, not file by file. If this file moves to the new root while its dependencies stay on the old one, or the reverse, its using directives stop resolving and the build breaks. So I rewrite the namespace declaration and each `_3S.ElreVia` import to `PELTELOR.ElreVia`. I leave the segments after the root exactly as they are, so the VisualObject, ImagePool and other sub-namespaces keep their shape.

I could keep the old namespace and add aliases or type forwarders. That would leave two names for the same types, and the goal is a clean switch. The real risks are places a text search on using lines might miss. Examples are fully qualified references in method bodies, such as `_3S.ElreVia.Core.SystemInstances.Engine`, plus string literals, resource names, reflection lookups and serialized type names. Those still need a look across the project. The test that matters is a full solution build with no remaining `_3S.` references. Anything that loads types by name should also be checked at runtime.